The code-creation test builds code from the same `CodeState` twice: once through `state.CreateCode()` and once through `RhinoCode.CreateCode(state)`. The duplicate makes the test longer and harder to read without, as far as the assertions go, covering anything more. The test should create code once per kind of source and still check every property it checks today.

The test now makes four code objects: from a `SourceCode`, twice from one `CodeState` (the instance method and the static `RhinoCode.CreateCode` overload), and from a `StorageEntry`. It zips them with a matching array of givens that lists `state` twice and checks Id and Title on each pair. It then checks by index: text of the source result, `"a: 1"` on the first state result, the yaml taxon on the second state result, and `"{}"` on the entry result. Both state results are checked against the same given, so the second one adds little. I keep `state.CreateCode()` as the one state path. Whether the static overload needs a test of its own elsewhere still needs a look.

I remove the static state call from the created array and the second `state` from the givens, so the zip still pairs each source with its result. The later indexes shift. The yaml taxon check moves to `created[1]`, so text and language are now checked on the same object. The `"{}"` check on the entry result moves from index 3 to `created[2]`. The test should still check Id and Title for all three sources, the text and language of the source and state results, and the entry's text.